COM clients of the domain collection have two problems with its indexer and Remove. A numeric index that arrives as any boxed type other than int, such as a short or a double from a scripting client, throws InvalidCastException instead of working. Items fetched by key or by position also come back as raw underlying objects, not as the COM DomainInfo wrapper that the Add methods hand out. Numeric indexes should be accepted regardless of their boxed type, and every lookup should return the same wrapped type.

Right now the indexer treats a string varIndex as a key and casts anything else with (int). A boxed short, long or double fails that unboxing cast with InvalidCastException. COM callers often pass VARIANTs that marshal as one of those types, so a plain numeric lookup from script can fail. Remove uses the same cast and fails the same way. Both branches of the getter also return the raw values from this.collection. The Add methods wrap items in DomainInfo, so callers get one type from Add and another from the indexer, and COM clients expecting DomainInfo's members probably break.

I'll replace each (int) cast with Convert.ToInt32 in the bounds checks, in the position lookup and in RemoveAt. That accepts any IConvertible numeric type and is the smallest change. Convert.ToInt32 rounds fractional doubles rather than truncating them, which is acceptable for an index. Non-numeric objects still throw, just from Convert. Both getter branches will return new DomainInfo(...) around the stored item. This assumes DomainInfo has a constructor taking the underlying object, which I should confirm matches what Add uses. The doc comment about InvalidCastException must be updated. Tests should cover lookups by short, long and double that return the expected item as a DomainInfo, a lookup by string key that also returns a DomainInfo, and Remove called with a short.